The comments in the live-opponent view still carry internal tracking tags in front of their explanations. These include phase and step codes such as "C.9.d", "CK.6" and "CK.5", an issue-style tag "#238i", and a spec section reference "SPEC_DAILY §3.1c". Related files have the same kind of version and ADR prefixes. The tags mean nothing to someone reading the code today, and they go stale fast. Every such tag should be removed from these comments. The explanation itself should stay word for word, and no behaviour should change.

The LiveOpponentView class runs a silent puppet that replays the opponent's streamed ops. In ghost mode it plays back a saved stream. Its comments are useful: they explain the display clock with its buffer, why ExternalShiftControl is set to true, the replay guarantee, and how lock timing is derived from the gap between locks. Several of them, though, begin with or include planning tags: the "C.9.d" prefix on the class summary, "CK.6" in the ExternalShiftControl remark, "CK.5-Replay-Garantie" and "SPEC_DAILY §3.1c" in the SetupGhost summary, and "#238i" in the "lk" case. These point to planning documents and tickets. They do not help anyone read the code, and the same clean-up is happening in GameRenderer and GameBoard.

I am only removing the tag. I am not rewriting the comments. "gleicher Zug wie CK.6 for-both" becomes "gleicher Zug wie for-both", and "CK.5-Replay-Garantie" becomes plain "Replay-Garantie". In the SetupGhost summary I cut the parenthetical spec reference, so the sentence ends "Gleiche bytes ⇒ gleiche Vorschau; Seed-Abweichung → false." I could have reworded the comments while I was in there, but keeping the German wording unchanged keeps the review trivial and keeps the meaning exact. That matters most for the determinism claim: the same replay plus the same clock gives the same course of play, no matter what the opponent does.

The main thing to watch is that nothing outside comments and XML doc text changes. The code next to these comments has to stay exactly as it is: the StartGame call, the ExternalShiftControl assignment, the queue check that disables the puppet, and the gap calculation with its 4000 ms threshold in the lock case. The doc comment on SetupGhost also has to stay well-formed XML. There are no string literals involved, so the opponent sees no difference in what is displayed.

This has no behaviour to test. What a check should confirm is that the project still compiles, that the class behaves exactly as before, and that a search for the removed tags in this file comes back empty.